The pay-subject and receive-subject review builders fail to compile or bind correctly because the tree list now returned for the user no longer yields nodes already typed as tree nodes. Both reviews should keep assigning each returned node to the row's TreeNode as before.

Both review builders loop over factory.GetTreeListForUser(null, final_condition, true) with an implicitly typed loop variable. Each node goes straight into a new PaySbjReview or RcvSbjReview as TreeNode. The return type of GetTreeListForUser is probably changing elsewhere, likely to a non-generic or less specific collection. If so, var would infer object or a base type, and the TreeNode assignment would no longer type-check.

The smallest fix is to type the loop variable explicitly as ITreeNode. A foreach with an explicit type casts each element, so the rest of each loop body stays as it is. I prefer this over a cast at each use or a change to the factory's signature, because other callers may depend on that signature. One edge case: the explicit type turns a compile-time check into a runtime cast. An element that does not implement ITreeNode would then throw. A test should build both reviews from a factory returning real nodes and confirm that each row carries the matching TreeNode. Other callers of GetTreeListForUser still need a look for the same pattern.